The WinForms client no longer builds. This services class still uses the old error category names in its error classifier (ServerTimeout, PipeDisconnected, ServiceNotReady), calls the logger as if `Logger` were the class and not its namespace, and imports namespaces it doesn't need. Similar mismatches with the logger and interface names break neighbouring files too. The class should compile against the current error category set and logger API. It must keep the same Spanish user-facing messages, the same matching rules, and the same logging of raw exceptions, so that users and support see no change in behaviour.

Today `ClassifyError` maps exceptions to an `ErrorCategory` and a Spanish message. A `TimeoutException` gives the "servidor no respondió a tiempo" text. An `InvalidOperationException` whose message contains "reconectar" gives the "No se pudo conectar" text. One containing "no está listo" or "servicio de descarga" gives the download-service-unavailable text. Per the comment, anything else falls through to Unknown. The categories it returns are `ServerTimeout`, `PipeDisconnected` and `ServiceNotReady`. The enum now probably exposes `Timeout`, `ConnectionFailed` and `ServerUnavailable`, so those three returns fail to compile. I map each old member to its obvious counterpart and leave the message strings and the case-insensitive `IndexOf` checks exactly as they are. The classification itself isn't wrong, only the names.

The four catch blocks call `Logger.WriteLog(LoggerType.Error, ...)`. This class sits in `IxreNex.WF.Services`, so a bare `Logger` resolves to the `IxreNex.Logger` namespace, not the class inside it. That is why the call doesn't bind. A sibling service in the same namespace already writes `Logger.Logger.WriteLog`, and I follow that form. I could add an alias such as a `using` for the logger class, or a `using static`. But that would make this file the odd one out while the rest of the project settles on the qualified call. `LoggerType.Error` is already the member the other files are being moved to, so the log type stays as it is here.

Three imports go: `SyvaTec.ClientResources.Locale`, `IxreNex.WF.Config` and `IxreNex.WF.Helpers`. They are probably unused in this class, or no longer resolve. Before dropping them I check that nothing in the file still needs a type from them. `IxreNex.Common`, `IxreNex.ADD`, both JSON namespaces and the rest stay.

This file is not the only one that has to change. Other call sites use `LoggerType.error`, `LoggerType.ERROR`, `LoggerType.SyvaTec`, `LoggerType.IxreNexCompanyAdd`, `LoggerType.Info` and `LoggerType.OnlyForRedist`. They move to `Error` or `Informacion`, and the bare `Logger.WriteLog` calls elsewhere gain the class qualifier. The SignalR proxy takes `nameof` from `ICompany` for scraping methods. Those names need to come from `IScraping`, or from the method itself for `GetSaciAvailabilityAsync`. A `nameof` only yields the simple name, so the wire string is probably unchanged, but it still has to compile. I also prune stale imports in the other services.

For edge cases, the category value may be consumed beyond this method. The download page handler calls `ClassifyError` and sends only `userMessage` to the page. I still need to look at whether `category` is logged, switched on, or serialized anywhere. Anything keyed on the old member names as strings would change output. The catch blocks still send raw `ex.Message` to `showError` in the extra-parameters handler. Only the classified message goes to the page in the downloads handler. I keep both as they are. The "cancelar" handler still closes the confirm modal after logging.

`ClassifyError` is internal and static, so a unit test can call it directly. A `TimeoutException` should give `Timeout` with its message. An `InvalidOperationException` containing "RECONECTAR" in any casing should give `ConnectionFailed`. Messages containing "no está listo" or "servicio de descarga" should give `ServerUnavailable`. An unrelated `InvalidOperationException` and a plain `Exception` should both come back as Unknown. The test should also assert the exact Spanish texts, so a later rename doesn't quietly alter what users read.